The image viewer form fails to show the selected picture when running under Mono, because the image path uses "\" separators that GDI+ there does not accept. After the layout is rearranged, the form can also stay hidden. The picture should display and the form should be visible again.

Right now, when an image is selected, this routine rebuilds the EntryPicture1 arrays and then loads PictureBox1.Image with Image.FromFile(SelectedImageFile1). Under Mono, GDI+ rejects a path with "\" separators, so the picture never loads. A FileStream opened on the same path is handled by .NET's file layer rather than GDI+, so Image.FromStream over that stream should work. I'll open it with FileMode.Open and FileAccess.Read and leave the stream undisposed. GDI+ needs the stream for the image's lifetime, and FromFile already kept the file open while it was shown, so that behaviour doesn't change. I'll keep the existing comment's point and give the reason for using a stream.

The form is probably hidden earlier in this routine while the controls are moved. That needs a check, but nothing at the end makes it visible again. So I'll set Visible = True after the whole If block, which covers every branch. A test should load a backslash path under Mono, check that PictureBox1 gets an image, and check that the form is visible when the routine returns.